Several UI tests each carry their own copy of the same two tricks. One fires a control's protected input handler through reflection. The other polls on a timer until a form, possibly modal, appears and then drives it. These copies drift apart: one of the preview checks skips the visibility check. The test helpers should offer both tricks once, so each test just states which event or form it wants.

The test helper class already has Click, which reflects on Control to invoke OnClick with EventArgs.Empty. The other tests repeat that reflection for OnMouseDown, OnMouseUp and OnMouseClick. One has a private Mouse method, one inlines it, and one subclasses ProgressBar only to reach the protected handlers. I plan to generalise Click into a method that takes the handler name and the event args, and have Click call it. Then each test can drop its own reflection, its System.Reflection import and the PressableBar subclass.

The timer loop matters more. It ticks every 100 ms, looks through Application.OpenForms for the form type, stops, and runs the steps. It has to run on the UI thread because the form is often modal and blocks the caller. The Clip version waits for a Visible form, but the Preview version takes the first one it finds even if it is not visible. A generic helper over the Form type should always require Visible. It should also stop the timer before running the steps, so an exception in the steps cannot fire them again.

For the tests, the existing seek-bar, trim and preview tests should pass unchanged through the shared helpers. That shows Raise reaches the same handlers and that the waiter fires exactly once, after the form is shown.